The form designer's code cleanup is leaving some type names ambiguous. The Solution Explorer tool window's tree field should clearly resolve to the Windows Forms tree control, so the designer keeps compiling and behaving the same as unused imports are trimmed across files.

Today SolutionExplorer declares and constructs treeView1 as a bare TreeView. It relies on whatever using directives are in scope to resolve that name to the WinForms control. The surrounding cleanup trims many unused usings in other designer files and aliases CustomTypDescriptor in one of them. That suggests short names are colliding. Probably some namespace still imported here, or one that other changes touch, also exposes a TreeView, so the bare name becomes ambiguous or could bind to the wrong type.

I could reshuffle this file's usings or add an alias, as was done for CustomTypDescriptor. Fully qualifying as System.Windows.Forms.TreeView at the field and at the constructor is the smallest and most explicit fix, and it leaves the other imports alone. Both sites must agree, or the assignment breaks. Other designer code that reaches treeView1 through its public field should keep working, but that needs a look. A build of the designer is the real check, plus confirming the explorer tree and its context menu still open and work.